The AllData Online client hands back whatever body the server returns, even when a repair-order request fails. Error pages can then be parsed as data, or stored in the details cache. A failed request should fail loudly instead. Each REST client the scraper replaces or drops should also be released properly.

Right now the repair-order list call and GetRepairOrderDetailsAsync run ExecuteGetAsync through the resilience pipeline and return response.Content no matter the outcome. The details call also stores that content in _detailsCache under the id. So one failed response, say an expired session or a server error, becomes a cached "result" that sticks for later lookups of that id. I'll call RestSharp's ThrowIfError on the response before its content is used. For details, that check has to come before the cache write, so failures are never cached. I'm not adding new status-code checks of my own. ThrowIfError already surfaces both transport errors and non-success statuses, and the Tekion scraper is getting the equivalent EnsureSuccessStatusCode treatment.

Separately, login builds a new RestClient with the cookie authenticator and overwrites Client, and logout sets Client to null. Both drop the old instance without disposing it. I'll dispose the old client first in both places. I still need to confirm Client is never null at those points. A test should check that an error response throws, and that nothing is stored in _detailsCache.